The link-storage routines select the XML root element "Link", but the links file is now expected to use "Http" as its root. As things stand, lookups, edits and additions probably miss the stored entries. All three should read and write under the "Http" root.

All three routines load the document at LanFolderDir and call SelectSingleNode("Link") to get the root. Two of them then walk its children, and one matches each child's ID text against LinkID. The third checks whether root is null and handles that case. With the file's root named "Http", the lookup returns null. The loops would then probably fail, and the null check would run even though the file already has content. The fix is to ask for "Http" in all three places so they agree with the file. I'm not adding a fallback to "Link", because these routines should share one root name, and keeping the old name as an alternative would let mismatched files slip through.

Anything else that creates or seeds this file, including the code under that null check, still needs a look to confirm it writes an "Http" root. Any existing files with a "Link" root may need migrating. A test should load a file with an "Http" root containing several entries. It should check that looking up a known ID finds it, that editing an entry persists, and that adding an entry to a missing or empty document produces an "Http" root.